Cancelling an edit to a load-V2C-file configuration does not fully restore the saved settings. When the revert re-applies the USB option, the stored folder path gets wiped, so the user ends up with an empty path instead of the path they had saved. Cancel should bring back both settings exactly as stored.

Cancel calls base.Cancel() and then, when Configuration is an ILoadV2CFileConfiguration, reverts through the properties: FolderPath first, then LoadFromUsb. The doc comment says the LoadFromUsb setter's clearing rule applies during the revert. That is the problem. The setter probably clears FolderPath, so the stored path that was just restored gets erased right after. The result is a blank path where the saved one should be.

The simplest fix is to swap the order. LoadFromUsb is restored first, so any clearing happens before the real value arrives, and then FolderPath is set to the stored path. Both assignments still go through the properties, so both still raise notifications. I would rather not bypass the setter or write to backing fields, because that would lose the change notifications. I'll update the comment to match. A test should start from a stored configuration with LoadFromUsb and a non-empty FolderPath, change both values, call Cancel, and check that both properties equal the stored values. I'd also check the stored combinations where the setter's clearing rule probably fires.